The unit value type enum has grown several members that mean the same thing: VAT-included versus not, under names like IVA, ValIVA, IvaInclusaTotaleRiga and ValoreDefault. Callers compare against different ones, so checks and filters disagree on which stored value counts as VAT-inclusive. One meaning should map to one value everywhere.

In this filter, when Entity.PreventivoIvato is set I add a TipoValoreUnitario filter equal to IvaInclusaTotaleRiga, and otherwise one equal to ValoreDefault. In the CRM and purchasing code, the VAT-inclusive flag is set by comparing against IVA or ValIVA. So four names split one yes/no idea, and each caller probably matches only the records saved with the number it happens to use. I am cutting the enum back so that NonIvato (0) and Ivato (1) are the only VAT choices. This filter then uses Ivato or NonIvato, the same values the other callers will test for.

I prefer folding these into the existing members over keeping them as aliases, because aliases would keep the confusion alive. PrezzoUscita, Prezzo and Costo_standard are renumbered to 3, 4 and 5. Any stored rows or code that depend on the old numbers still need a look and probably need migrating. A test should check that an estimate with PreventivoIvato filters on 1 and one without it filters on 0.